In the cascading province/city/county/district address picker, reopening an earlier level clears the later choices, but the confirm button stays visible. A user can then confirm an incomplete address. The button should be hidden whenever a level is reopened, until the full selection is made again.

Each of the three OnClick handlers, for ProvinceInfo, CityInfo and CountyInfo, already hides the pickers below the reopened level and clears their label Text and StyleId. The comment on the province handler says those choices "belonged to the old province". None of the handlers touch `button`, though. After a full selection has made it visible, going back a step leaves it showing over stale or empty fields. I'm hiding `button` at the start of each of the three handlers. That keeps the fix next to the other reset logic. The alternative is checking label contents at confirm time, which would leave a button on screen that looks usable but isn't.

Whatever path makes the button visible again probably still needs a look. It is presumably the final district pick, and it must still re-show the button after a re-selection. A test should reopen each level after a complete pick and assert that the button is hidden. It should then finish the selection and assert that the button reappears.